The mass product edit screen still looks up its temp table and watched property through the old generated name tables, AF.Core.TempTableList and ModificheMassiveProdottiEntity.PropertiesTable. Those lookups should instead come from the entity's own members, so the screen keeps building and working as the entity model is reworked across the project.

On refresh, the screen runs ActionRefresh through mServerCommand and reads back the product grid with result.Data.Get<TempTable>, keyed by the constant AF.Core.TempTableList.ProdottidaModificare. OnDataChanged checks whether e.Property equals ModificheMassiveProdottiEntity.PropertiesTable.TipoProdotto before it rebuilds the column visibility and the product and supplier lookups. Both keys come from string tables rather than from the entity's own members. Other files are moving to the new model types at the same time, so I want these keys tied straight to the entity members.

Using nameof on Entity.ProdottidaModificare and on ModificheMassiveProdottiEntity.TipoProdotto gets the compiler to check each key against a real member. The risk is that nameof gives only the bare member name. The server has to store the temp table under "ProdottidaModificare", and the data-changed event has to send "TipoProdotto", or the Get call fails and the rebuild never runs. I still need to confirm both. A test should refresh and check that the grid fills, then change TipoProdotto and check that the columns and lookups update.